When a shipment's sheets are received in the sale office into different books of the same warehouse, the shipment is never marked 完全交付. For example, one sheet goes into 二号帐 and the other into a second book. Today the completeness check only looks at the book of the receipt being saved, so goods that arrived in the other book do not count, and the shipment stays 部分交付 forever. A shipment should count as fully delivered when every sheet is done and everything it carries has arrived, across all the books its sheets were received into.

Today Set_Done counts the done sheets and, if all of them are done, calls Received_In_Full with the sheet DataTable and Acs.Ac_Book. That is the book of the current receipt. Received_In_Full builds the per-version quantities the sheets carry through Content_SQL. It then compares them against Delivery_get_Content_Account_Arrived_Stat of that single book B. Sheets received earlier into another book have their quantities sitting in that other book's ledger under the same Delivery_ID, and nothing ever reads them. Any split receipt therefore fails the comparison, and Done never becomes true.

Each sheet row already records where it was received, as Arrive_Ac_Book_ID. So the fix is to let Received_In_Full take the sheets as a list of t_Account_Delivery_Sheet and drop the book parameter. It should gather the distinct f_Arrive_Ac_Book_ID values, read the arrived statistics of each book, and sum the matching Q values per PS_ID before comparing. Using Distinct matters: two sheets received into the same book must not have that book's arrivals counted twice. I could instead keep passing Acs.Ac_Book and also query the other books. But the sheets already name their books, and deriving the set from them is simpler and stays correct however many books are involved. When this check runs every sheet is done, so each sheet should carry a receiving book. The CLng on that value is probably fine here, but it is worth confirming that a done sheet can never have it null.

The second problem is where these reads happen. Set_Done runs inside mop. The receipt that was just written is only visible inside that transaction. The current code handles this by building SQL text with literal values: mop.GetTable with Content_SQL's inlined Book_ID and DC.SQL_Get_List_For_In, and a Replace of @p0 with the ID in the arrived-stat query. I would rather have these reads go through the parameterised helpers and still run on mop's transaction.

To do that, ERP_Sql needs a PTable overload that takes a SqlTransaction and falls back to the plain PTable when the transaction is Nothing. PRow(T, …) can then be built on it. Op.Transaction has to become Public so this code can pass it in. With that in place, Delivery_get_Content_Account_Arrived_Stat becomes a single call to PTable with mop's transaction when mop is given. The mop-less path then behaves as before.

Content_SQL must stop inlining its values and instead append them to a caller-supplied list. It unions one part per book, and every part needs its own parameters. So each part records the current count N, adds Book_ID and then the ADS_IDs, and names them @pN, @p(N+1+i). That keeps the numbering unique across the Union All. The lookup of Ac_Table inside the loop is its own separate PRow, so its @p0 does not clash. Every caller has to create the list and pass it as the values of its outer query. That means the account details, the per-customer stats, the lot stat, and Received_In_Full itself, which reads through PTable(mop.Transaction, …). The doc comment on Set_Done should also change to say "their receiving books".

A test should cover exactly the reported case. Build a shipment of two sheets, say 40 and 30 of one version. Receive the first sheet into 二号帐 and the second into another book of the same warehouse. Then assert that after the second receipt the shipment is Done, not Part_Done. The test helpers need a way to tick only one sheet in frmSelectDelivery, so PickShipment and Receive should take an optional SID.